The neo-price admin page is hard to read because its local variables have meaningless names. The save icon is `ims`, the picked file path is `getFile`, the parsed CSV rows are `ls`, the CSV config is `cc`, the reader is `readfile` and the post service is `b`. The width and height calculations also carry redundant parentheses. I want these renamed so that each name says what the value holds, as part of a wider naming cleanup across the views. Loading a price file, building the update list and posting it must behave exactly as before.

The page constructor sizes `stack_main` by dividing the display's pixel width and height by the density, then sets the save icon on `btn_changeprice`. `btn_readpricefile_Clicked` awaits `openCSV()` for a path. It starts with an empty list of `model_pricefile`, and if the path is not null it opens a `StreamReader` and a `CsvReader` with a header-less invariant-culture configuration and reads the records into that list. It then projects each row into a `priceUpdateHistory` with pricecode 0, converted numbers, `valid = true` and today's date from `dateToInt`. Later, a handler posts `_price_list` to "priceRecall/neoPriceChange/" and clears the list view only when the post succeeds.

None of that is wrong. The problem is only readability. Names like `ls`, `cc` and `b` force a reader to trace each declaration to learn what it holds, and `getFile` sounds like an action rather than a path. This work goes with similar renames in other views, such as `respo`/`isionline` in the login screen, `activateDarkMood`, and the dashboard's `accutcay_p`. So I want names that match the rest of that cleanup.

I'll use `save_icon` for the image, matching the `*_icon` style used on the admin menu page, and `filePath` for what `openCSV` returns. The parsed rows become `priceRows`, the CSV objects become `config` and `csv`, and the post service becomes `postService`, which matches the login page's new name for its `PostService` instance. I'm keeping `_price_list` because it's a field shared with the send handler and other code, and renaming it widens the change for little gain. I'm also leaving the handler names tied to the XAML alone. Renaming those would mean editing the markup too, and a missed reference there probably only surfaces at runtime, not at compile time.

Dropping the parentheses around `DeviceDisplay.MainDisplayInfo.Width` and `Height` changes nothing, because they wrapped a single member access. The division stays a double division.

Edge cases stay as they are. A cancelled pick still leaves the list empty, which clears previously loaded prices. A malformed numeric field still throws inside the try and hits the existing catch. A failed post still keeps the list so it can be resent. Since every renamed identifier is a local, nothing outside the method can reference it, so the compiler will catch any missed use. I'll still search the file for each old name to be sure no comment mentions it.

There's no behaviour to test beyond what already exists. A check should confirm that a known header-less CSV still produces the same `priceUpdateHistory` entries, with the rms and prices parsed invariantly and valid set to true. It should also confirm that a null file path still yields an empty list, and that a failed post leaves `_price_list` intact.